On a display whose profile licence has expired, tapping the expired-licence overlay is meant to open the licence payment screen. Today the tap does not reliably get the user there: the screen is not opened with what the payment page needs. That leaves carers stuck on the overlay with no way to renew from the display. The tap should open the licence payment page ready for payment. Simply opening that page must not change the profile's expired state. An app-level test should cover this flow end to end so it does not break again.

In the profile view model, ExpiredLicenceLayoutTappedCommand currently raises ShowLicencePaymentScreen with the view model itself and its Profile as the argument. The page that hosts the licence payment flow, ProfileSettingsLicencePage, is probably bound to a PaymentVM. So whatever listens to ShowLicencePaymentScreen either cannot build the page from a bare profile or shows it in the wrong state. I still need to look at that subscriber and confirm what argument type it expects.

The fix I want is for the command to build the PaymentVM itself, from dbService.SelectDefaultSingleProfile(), and pass that through the event. A display runs against a single profile, so the default single-profile selection is the right scope for the payment. The other option is to keep passing Profile and have each subscriber build its own payment model. That would spread the decision out and make it easy to get wrong again. Passing a ready PaymentVM keeps the event's contract plain. Any other places that raise or handle ShowLicencePaymentScreen need checking so they agree on the argument.

To test this from the app level, I need a display whose profile is already expired when it is stored. The test helpers currently create a default profile with no way to change it first. I'll give CreateProfile an optional action on the ProfileModel, run before the profile is stored. SetUpDisplayFor will pass that action through. Existing callers pass nothing, so their behaviour is unchanged.

The new test sets TrialEndDate in the past and LicenceStatus to Expired. It finds the visible view whose TapGestureRecognizer is bound to ExpiredLicenceLayoutTappedCommand, which avoids depending on a specific element name. It sends the tap on the main thread and waits until the top page is a ProfileSettingsLicencePage whose BindingContext is a PaymentVM. That pins both the page type and that it received the right kind of model. Finally it asserts that the ProfileVM still reports LicenceExpired. Just opening the payment screen must not change the displayed licence state. The sign-out in the finally block keeps later tests isolated.